The tween calls in EndingSequence carry explicit Vector3 casts that the compiler already performs implicitly. The same redundant-cast noise appears across the project. It should be tidied so the code reads cleanly and analyzer warnings go away, with no change in the ending animation's behavior.

In the ending coroutine, jdHand and chainPanel are moved up (by 150 and 551) with LeanTween.move. Each target is an anchoredPosition plus a Vector2 offset, wrapped in an explicit (Vector3) cast. Unity's implicit Vector2-to-Vector3 conversion already produces the same value with z set to 0. So the cast is only noise, and an IDE or analyzer probably flags it as redundant. Dropping the cast and passing the Vector2 sum directly should reach the same LeanTween overload and the same target.

The one thing I need to confirm is overload resolution. If LeanTween has a Vector2 overload for this RectTransform parameter, removing the cast could select a different method. In that case I would keep the cast. The same cleanup runs through several other scripts, and each one needs the same check that its meaning stays intact. No new test is needed. Compiling the project and playing the ending sequence should show the hand and chain panel reaching the same positions as before.